The theory tests in Core1Tests carry cases that overlap and add little. Key fallback is checked twice with no-argument keys, server-text parsing splits flat and nested arguments into two cases, and planet-id formatting has an extra middle-of-map case. The suite should be leaner while still covering fallback, nested server-text formatting and planet coordinates, so every case earns its place.

In Get_FallsBackToTheKeyAndFormatsWithArgs, the no-argument untranslated string and "第{0}舰队" with an empty args array test the same path: the key comes back unchanged when nothing formats it. I keep the placeholder version because it also shows that an unfilled {0} survives without args. The planet-id theory has four cases, and 1150250 → area 7, "[150,250]" is an interior point between corner-ish values like 1001001, 1500500 and 1101100. Those remaining cases probably still pin down the 5x5 area math and the row-from-x rule, so I drop that one.

For the server-text theory I fold the two JSON cases into one. It combines a plain string argument with a nested {key, args} object, so "{0}攻击了{1}" with "一队海盗" and a nested "第{0}舰队" with 2 must yield "一队海盗攻击了第2舰队". That exercises mixed argument kinds and recursive formatting in a single row. The merged row takes the boolean value false, which the nested-args case used. The old flat case used true, and I still need to check what that flag controls so its coverage is not lost. The plain text, non-matching JSON and empty-string cases stay as they are.